The test code puts a space after control-flow keywords, as in "foreach (", "if (" and "using (", and before opening braces ("){" written as ") {"). The rest of the project writes these tight. The tests should follow the house style so that the code reads uniformly and future edits don't produce noisy whitespace churn in reviews. Test behaviour must stay exactly the same. Only the layout changes.

In this test file the procedure-setup loop uses "foreach (" and the broken-entry test uses "if (" and "else if (" around the StartsWith checks for "cmds:" and "proc:", plus the final check on an empty brokenEntry. The surrounding code, such as method declarations like "Reset(int version){", is written without those spaces, so these lines are the odd ones out. The fix is purely mechanical: drop the space between the keyword and the parenthesis. Braces here are not a concern because these statements have single-line bodies without braces. I'm not adding a formatter config or reflowing anything else. Keeping the edit to spacing alone makes it easy to confirm that no logic moved.

The same inconsistency probably shows up in the other test files and helpers: the static constructor and Reset/Query/WriteScripts/Run in the test-database helper, and the process and timer code in the UI test. Those should be normalised together, including ") {" becoming "){", so the suite ends up uniform. One designer comment about the Mono border-style ordering is also worth tightening while I'm there, since it doesn't say that the shrinking comes from ControlBox=false or that the border style therefore comes first. There's no behaviour to pin down with a new test. The existing tests passing unchanged, with the same assertions on the UpgradeResult prefix and VERSION_ID of 510, is the check that nothing semantic changed.